Every time a TV station is opened, its player page subscribes anonymous handlers to the shared media player's state changes and to device orientation changes. None of them is ever removed. Going back and opening another station should leave the shared player and orientation with the same number of handlers. Pages that are left should no longer react to these events or be kept alive by them.

Today the video player view's constructor attaches a lambda to CrossMediaManager.Current.StateChanged and another to CrossDeviceOrientation.Current.OrientationChanged. Because they are anonymous, nothing can ever detach them. Each station opened therefore adds handlers to these long-lived singletons. That keeps the old page alive, and old pages still run ShowControls or change the margins of views that are gone. The volume's VolumeChanged event is probably subscribed somewhere in the same way and needs a look too. I'll turn the lambdas into named methods, Player_StateChanged and Orientation_Changed, and subscribe while the page is shown and unsubscribe when it goes. Simply dropping the handlers is not an option, since the page needs them while visible.

The test opens TV 7 and counts the invocation lists of the player's StateChanged, the volume's VolumeChanged and the orientation's OrientationChanged by reflecting on their private delegate fields. It then goes back, opens TV 8, and asserts the counts are equal. A leak would show up as a higher count.